A few comment lines in the UDP send/receive code run past the line-width limit the rest of the code keeps to. One is the summary on the thread-creation method, another is the note inside the receive-buffer copy loop. They should be rewrapped to fit, with the wording left exactly as it is.

The summary on createSendReceiveThread says both threads use udpSocket and that each call replaces sendThread and receiveThread. Its second line runs long because "receiveThread." sits at the end. The comment in the copy loop explains why a datagram always fits in receiveBuffer. Its first line is also too long. Nothing here is a code fault; it is only layout. I will move the trailing word or words down to the next comment line and keep the same comment markers and indentation. I could reword the sentences to shorten them, but that risks changing their meaning, so I will not. The indentation in this file uses tabs, so I need to allow for the tab width when I judge the length.

The handler for changing the network card in the other file has the same kind of overlong comment, so I will rewrap it the same way in the same pass. No logic, identifiers or strings change, so behaviour cannot shift. The only things worth checking are that the project still builds and that any line-length check now passes for these lines.